Two names in this alert/filter code are misleading. The method that fills in the alert's message text and window title is called as if it runs or executes something. The static filter operator flag is misspelled "Oeprator". Both should read correctly so the code is easier to follow, with no change in behaviour.

Right now the alert constructor ends by calling RunExecuter(title, msg, command). From what I can see, that method sets lblAlert.Text to the message and this.Title to the title. It presumably also stores the command for the buttons, which I still need to check. Nothing in it executes anything, so the name sends readers looking for side effects that don't exist. SetAlert describes what it does. The method is private, so the only callers are probably in this class, including the constructor. I'll rename the definition and its call sites together.

The second fix is the typo in the internal static bool defFilterOepratorAnd, which becomes defFilterOperatorAnd. Its default of true stays the same. Because it is internal, other classes in the assembly may read or write it. I need to search the whole project, not just this file, for every use and update them all, or the build will break. Both changes are pure renames, so the check is that the project compiles. The alert's text, title and filter default should behave exactly as before.